Double-clicking any of the formula fields gs25 through gs30 should open the formula editor with that field's stored formula loaded, or open it empty when the field has no formula. Today these six handlers create the editor from a class named yssgs1, while the editor is meant to be the yssgs form. The result is that these fields open the wrong editor, or the project fails to build if that class no longer exists. Double-clicking these fields should open the same editor the rest of the screen uses.

Each of the handlers gs25_MouseDoubleClick through gs30_MouseDoubleClick creates an editor instance and then, inside a try, copies the clicked control's Tag into the editor's textBoxX7. The comment above the first one explains the intent. A field with no stored formula has a null Tag, so ToString throws, and the catch then opens the editor empty. The only problem is the type being constructed. It is yssgs1 rather than yssgs. I believe the editor form is yssgs, and yssgs1 is probably a stale or renamed class.

The fix is to construct yssgs in all six handlers and leave everything else alone. The local variable is also named yssgs. That still compiles in C#, because `yssgs yssgs = new yssgs();` resolves the type name and the variable name in separate contexts. I don't rename the variable, so the lines inside the try, such as yssgs.textBoxX7, stay untouched. The null-Tag path through the catch behaves exactly as before. I still need to confirm that yssgs exposes textBoxX7 with the same accessibility, and check whatever the catch and the following code use on the form. I should also search for any other remaining references to yssgs1 elsewhere in the project.

To test it, I would double-click a field that has a Tag and confirm the yssgs editor opens with the formula in textBoxX7. Then I would double-click a field with a null Tag and confirm the editor still opens empty rather than erroring.